Running the app on Mono, the program can end on its own some time after a search window (路線, 法人, 地区 or 相続 search) has been used and closed. The search windows are shown modally over the main form and apparently never released, so their cleanup happens late, off the UI thread, where it is not safe. Closed search windows should be released as soon as they close, so this no longer happens. Separately, the distance and area measurement test is too strict: it fails when a click lands one map pixel off.

Today the main form opens each search window with ShowDialog(this) and then only calls base.Select() to take focus back. A modal form is not disposed when it closes, and nothing else releases it. So each closed search window lingers until the garbage collector finalizes it. Dispose then runs with disposing false on the finalizer thread. At least one Dispose override in the project calls Application.DoEvents unconditionally before unhooking its Paint handler. It is probably reached through the search forms or something they own. Pumping messages from the finalizer, where there are none to pump, looks like what ends the program on Mono.

I see two ways to fix it, and I want both. The main form should call frm.Dispose() right after ShowDialog returns, for frmSearchRsn, frmSearchHjn, frmSearchJko and frmSearchSozok. That way the window is torn down on the UI thread while it is still owned. I also want that Dispose override to call Application.DoEvents only when disposing is true. Then any form that does reach the finalizer skips the message pump and just detaches its handler. Removing a handler that was never added is harmless, so that part stays valid either way. A using block would read better, but explicit Dispose calls fit the surrounding code and keep base.Select() where it is. I still need to check whether other modal forms in the project follow the same ShowDialog-without-dispose pattern.

The test for this belongs in the search test, SearchesListTheHitAndJumpToIt. That test already drives every search from frmMain's menu and clicks btnClose on each search form. I'll collect each search form as its handler first sees it. After the loop, I'll add one last frmMain step that checks all the collected forms report IsDisposed. This is better than waiting for a finalizer crash, which would be timing-dependent. It pins down the real contract: by the time control is back on the main form, every search window it opened is already gone. The test's summary should say why this matters, since the reason is not obvious from the assertion.

The measurement test, DistanceAndAreaAreMeasured, has a separate weakness. Its bounds are 184.5 to 185.5 metres for the distance and 17000 to 17150 for the area. Those assume each click converts to exactly the intended ground point. But the clicks go through map pixels, and at this scale one pixel shifts the result by about 1 %. How a click maps to a pixel can probably differ with the platform's rendering. I'll widen the bounds to 183 to 187 for the distance and 16950 to 17300 for the area. Those still catch a wrong formula or unit, but they no longer fail on a single-pixel offset. The summary should state the tolerance and the reason for it.

Elsewhere, the home-screen test is getting a check that each frmTop label actually draws dark pixels, so its text fits. That is separate from this file, but it is part of the same Mono-readiness effort.